The site options panel no longer builds or matches the rest of the manager. Its scripted IP-filter setup calls form operations that the IP filter form does not offer under those names, and the panel refers to fields with unclear names that are not declared consistently. It also pulls in namespaces it does not use. I want the panel to compile and behave exactly as before: clear the rules, add the chosen rule, set allow-before-deny, optionally add a deny-all fallback, and keep virtual-host checkbox edits. The goal is for the main window to be exercised end to end by automated tests.

The panel is a partial class. In this half, a static constructor sets a static string to "No timeout". Two virtual-host handlers read a SiteVirtualHostsCollection from the Tag of a popup control. ItemCheck pushes the state by event index, and Leave calls OnHide so popup edits are marked dirty. An iterator then drives the IP filter form through a fixed sequence of RunInfo steps. Both the string and the popup are referenced through fields whose names (syTy6MQEoD7, WRny4m5ou0r) are unclear. The iterator calls Clear, AddEntry and SetDefaultDeny on the form.

Two things break the build. First, the other half of the partial class declares the fields under readable names: NoTimeoutLabel, virtualHostPopup, propertyGrid, ipFilterRow and logger. Second, the sibling panel that scripts the same IP-filter sequence is moving to GetRunInfos, CreateRunInfo and GetSelectedRunInfo. So I rename the references here to NoTimeoutLabel and virtualHostPopup, and I call the same three form members as the sibling. I still need to check their signatures on IPFilterForm, and that each returns what the iterator yields. GetRunInfos is wrapped in RunInfo.Run and the other two are yielded directly, the same as in the sibling. I could instead add Clear, AddEntry and SetDefaultDeny back onto the form as aliases. That would leave two vocabularies for one operation, and the two panels would drift further apart, so I align with the sibling.

The unused usings go as well: the CreateFhs wizard, Server, Manager.Util, Diff, Tallelio.SSH and SSHV2. I believe nothing here needs them. If the compiler disagrees, that settles it. Tallelio.PKI and the Ssh namespace stay.

Behaviour must not shift. The trace messages stay word for word. A null mask still traces as "all". The deny-all fallback is still added only when addDenyAllFallback is set, and it still passes IPFilterAction.Deny with a null mask. form.Close still runs after the steps. The virtual-host handlers keep their ordering assumption: the list order must match the collection order, because SetState uses e.Index. OnHide still fires on Leave, even if no check event came last. I should also confirm that the remaining hunks of this file do not refer to the old field names anywhere else.

A test built on the in-process session harness should open the main window, drive this panel's IP filter path with a concrete mask and with the fallback both on and off, and then read the config back. It should show the earlier rules gone, the requested rule present, allow-before-deny set, and the deny-all rule present only when asked for. A null-mask run should add a single rule for all addresses. A second test should check and uncheck a server in the virtual-host popup, leave it, and confirm the site's virtual-host state was saved. The test should also assert that no unexpected dialogs were recorded.